The client code still refers to the shared exception and message-box libraries by their old "Mto" names. Those libraries now carry "Jalrotor" names, so the import wizard base class, and the other view models that use them, should switch to the new names to keep building and stay consistent.

In DynamicImportWizardViewModelBase the code imports MtoExceptionLib. It shows the "no items" dialog through MtoMessageBoxHelper.ShowDialog and catches MtoException when its code equals MtoExceptionCodes.NoImportItems. The library's namespace and types now use the Jalrotor prefix. I am switching the using to JalrotorExceptionLib, the helper to JalrotorMessageBoxHelper and the caught type to JalrotorException. The arguments stay the same: ImportNoItemsMessage, ImportNoItemsTitle and uiScale.

The exception filter still casts to MtoExceptionCodes and compares against NoImportItems. I am leaving it as is, matching the export wizard and other files where the codes enum keeps its old name. I should check that this enum still resolves from the new namespace. Other names such as PsrActionTypes.FromMtoEntityObjectType also stay unchanged there. The same rename is needed in the export wizard and other view models, so I will search the project for leftover references. A build is the main check. A test could throw a JalrotorException with NoImportItems and confirm the dialog path runs.